The IL hook events for `StackAllocator`'s `Try$BurstManaged` register and unregister IL manipulators through an `On` hook type (`On.Unity.Collections.AllocatorManager.StackAllocator.vl`). That type is not the `ILContext.Manipulator` the event carries, and its name is unclear. IL hooks should register on the target method alone, without relying on that type. They should behave the same way as the sibling allocator, Graphics, UIElements and math IL hooks.

Right now the `add` accessor calls `HookEndpointManager.Modify<On.Unity.Collections.AllocatorManager.StackAllocator.vl>` and `remove` calls the matching `Unmodify<...>`. Both pass the `MethodBase` found by `GetMethod("Try$BurstManaged", ...)` with an `IntPtr` and a by-ref `Block` parameter list, along with the manipulator value. The generic argument names an `On` hook delegate type, but the value is an IL manipulator. That probably ties IL registration to a type it has no real relation to. It also makes this file depend on that `On` type existing with that exact name. I plan to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` instead. That way registration is keyed only on the resolved method and the delegate. I prefer this to swapping in some other type argument, because no type argument is needed to describe an IL manipulator.

Add and remove have to change together so that `Unmodify` finds what `Modify` stored. The comment above `add` says the hook type argument must stay paired with this method. Once no type argument is passed, that comment needs a look. The lookup itself stays as it is: the same name, flags and parameter types, resolved again on each call, and still able to return null. The same edit is being made in the `SlabAllocator`, `Graphics`, `RadioButtonGroup` and `math` IL hooks, and probably in other IL hook files as well. A test should subscribe a manipulator to this event, check that it is applied to `Try$BurstManaged`, unsubscribe it, and check that it is gone.